In the trial tower ranking list, a cell that once showed a top-three rank and is later reused for a lower rank can show no rank number, or no badge in the reverse case. Each cell should show exactly the right rank display whatever it showed before, because players need to see their rank.

Right now the top-three branch in TrialTowerRankingCell hides lable_ranking and sets the rank-number and background sprites, but it never turns sprite_ranking on. The else branch hides sprite_ranking and sets the last TopRankingBack entry, but it never turns lable_ranking back on. Each branch only hides things, so the cell's state depends on what it last displayed. In a scrolling list that reuses cells, a cell that drops from rank 2 to rank 7 loses the label for good, and one that rises back into the top three keeps its badge hidden. The fix is to make each branch set both objects explicitly. I prefer that over resetting things at the top of the method, because each branch then stays self-contained and matches the sibling cells.

FightValueRankingCell, WorldBossRankingCell and PveRankingCell share the same pattern, so they get the same two-sided toggle. The Pve comment that currently describes the hidden label also needs updating.

A test should bind one cell to rank 1, then to rank 5, then back to 2. It should check that exactly one of sprite_ranking or lable_ranking is active each time.

Here the top-three branch also catches ranking values of 0 or below, which would then index TopRankingNum at ranking - 1, below zero. That probably still needs a look but is unchanged.